Claiming a shared resource from a tablet through ReportInfoLoad/SubmitResouces does not work when another terminal is in the middle of reporting on it. The claim should succeed and pass the new terminal's ID to the resource's work-state row. The answer should describe the resource as it is after the claim: the work begin time from the state row as the claim left it, plus any open andon calls. Today the operator cannot reliably take over a press someone else was using, and the tablet may not show what was just claimed.

The submit path opens a transaction on the context, builds and runs the state upserts for the resources, and sets FCOMPUTERID on T_ENG_RESOURCE to the phone. Still inside the try, it loops over resourceReportId calling GetReportDataFromDB, and only then commits. The comment claims the reload shares the transaction, but GetReportDataFromDB reads through its own connection. So it is outside the transaction and reads rows the open transaction has just written and still locks. For a resource that already has a T_SFC_RESOURCEWORKSTATE row held by another computer, that read probably waits on those locks until it fails. The catch then undoes the claim, or at best the answer does not reflect it.

One fix would be to pass the context's connection into GetReportDataFromDB so the reload joins the transaction. That changes its signature and every other caller. Another would be a looser isolation level for the read, which is fragile. Committing right after the terminal assignment and reloading afterwards is the smallest change, and the claim is what must be atomic, not the read. The cost is that a reload failure now reaches the catch after the commit. I still need to check that the catch's rollback is harmless once the transaction is committed, and the claim stays in place. I also need to correct both comments so they stop saying the reload is in the transaction.

The test should set up a shared resource (FISSHARE=1) owned by another computer, with an existing state row carrying an old status time and report ID, plus an andon warning with FDULESTATUS 2. After posting, it checks that the call succeeds and that the state row's FCOMPUTERID is now the phone. It also checks that the returned workbegintime equals the row's FSTATUSTIME and that andoncallinfos has exactly one entry.